The WPF search window in the IxlevanAuthority connector still logs with the old level names `LogLevel.Fault` and `LogLevel.Warn`. The logging level names have been renamed across the project, so these calls need to use the current names to keep compiling. Severity should stay as it was.

In this window, `this.Logger.LogException` is called in three places. The unhandled-exception path flattens an `AggregateException`, logs at `LogLevel.Fault` and then shows a message box. The search failure paths (the inner-exception branch and the general `catch`) log at `LogLevel.Warn` before showing "Search Failed". Elsewhere in the solution the same calls are moving to `LogLevel.Warning`, and `LogLevel.all` is moving to `LogLevel.Finest`. So the old member names are probably gone from the enum, and this file has to follow.

I am mapping `Warn` to `Warning` and `Fault` to `Error`. `Error` is my reading of the closest remaining severity for a fault that ends in an error dialog, but I still need to check that against the new enum's definition. I am not changing any control flow, message text or message-box behaviour. Other callers of `Fault` and `Warn` in the project still need a look. A test, or simply a clean build, should confirm that both search-failure branches log at warning level and the top-level handler logs at error level.